Undo and redo of grouping on the screen canvas should report the grouped items under the same object type the rest of the screen-design commands use for graphic items. That way, listeners filtering modification notifications by object type react to group changes as well. The command's undo/redo overrides must also agree with the base command's signature so the module builds.

The group command's undo entry reports `ObjectType.GroupObject`. Its `PerformUndo` (which calls `UnGroupFromUndoData`) and its `PerformRedo` return a tuple with the element names `Success` and `data`. The sibling commands, like the ungroup one, are moving to `ObjectType.GraphicObject` in place of `GroupObject`, `Element` and `ScreenElement`. So the group command is now the outlier, and code filtering on the graphic type would probably miss group changes. Rather than keep a separate group category, I'll report `GraphicObject`, the same as the group element's creation path.

The tuple names are a second mismatch. Overrides elsewhere used `Elements` while this one used `data`. An override cannot rename tuple elements, so I'll drop the names and use the plain `(bool, IList<IElement>)` form. The ungroup command and the other undo commands need the same treatment. Callers probably read the results by position or through the base type, but that still needs a check. A test should confirm that group undo and redo still succeed and return the affected elements, and that the recorded object type is `GraphicObject`.